In UIGameInit, the local variable that holds the login view GameObject is named m_kPlaneLoginViewGo. The m_ prefix is this file's convention for member fields, and a real field, m_kPlaneLoginView, sits right next to it. A reader can easily mistake the local for state that persists across frames. Please give the local a plain, descriptive name that makes its scope obvious. Loading, error handling and the stored login view component should behave exactly as they do now.

The method declares m_kPlaneLoginViewGo as a local GameObject. It assigns it from Resources.Load plus Instantiate when Game.Instance().UseBuildInLogo is set, and from ResourceMgr.LoadUIResources otherwise. It then null-checks it. If the object loaded, it deactivates it and pulls the UILoginViewNew component into the field m_kPlaneLoginView. In the built-in branch it also adjusts the UIRoot maximumHeight. The local's only purpose is to bridge those steps inside this block. Because it carries the same m_k prefix as the field and differs from it only by a trailing "Go", it reads like a field. Someone skimming Update could assume the GameObject is kept around. I'll rename it to loginViewGo, which says what it holds and follows ordinary local naming.

I considered promoting it to a real field so the name would become accurate. That would change lifetime and behaviour for no benefit, since nothing after this block uses the GameObject, only the component. Every reference to it falls between the declaration and the GetComponent call, so I need to update each one inside this method: the two assignments, the UIRoot lookup, the null check, SetActive and GetComponent. The field m_kPlaneLoginView keeps its name. The rename doesn't touch runtime behaviour, so existing flows should behave as before. A compile plus a quick run through both the built-in and ResourceMgr load paths should confirm the login view still appears after the logo.